Several files carry casts, temporaries and wrappers that do nothing, such as an explicit double cast on the deep-sky magnitude cutoff before rounding. They clutter the code and trip redundancy warnings. The clutter should go with no change in which objects are drawn.

In `DeepSkySettings`, the visibility check looks up the style for `entry.Type`, which throws if the type has no style. It then compares a known magnitude with `Math.Round((double)style.MagnitudeCutoff, 2)`, or falls back to `IncludeUnknownMagnitude` when the magnitude is missing. The cutoff is probably a float, since the view's `UpdateMagnitude` takes a float cutoff. There is no `Math.Round` overload that takes a float and a digit count, so the compiler widens the float to double and picks the double overload either way. The explicit cast is therefore redundant, and removing it picks the same overload with the same value. The float-to-double imprecision stays exactly as it is now.

I am doing the same sweep elsewhere. That covers the matching cast in `UpdateMagnitude`, the `ImString` casts on ImGui calls, a pass-through local `decDegOut`, a combo result held only to be tested, and a marker loop that can deconstruct. None of these should change behaviour, so a test should pin a magnitude right at the rounded cutoff and check that visibility is the same as before.